In the device update view model, the result of reading the device parameters is stored in a local variable called `bob`, which says nothing about what it holds. Give it a name that describes the list of modules so the tree-building code reads clearly. Behaviour must stay exactly the same.

Right now the await on `_update.GetDeviceParam(updateProgress, cancellationToken)` returns a collection of module entries, and the code stores it in `bob`. That result gets a null check; a null result is reported as stopped. It is then queried twice: once for the slot-0 entry that becomes the root `UpdateTreeNode`, and once for the nonzero slots that become its children. Because the name is meaningless, a reader has to work out from the `SlotNumber` filters what the collection actually is. I'll rename it to `modules`, which matches the elements the queries already call `m`.

The rename is local. I have to update all three uses: the null check and both LINQ `from` clauses. Nothing else refers to the variable, so the logic stays as it is, including the rule that with no slot-0 entry the tree stays empty. No new test is needed; the existing build and any current tree-population tests should pass unchanged.